Two model objects that carry the same unknown JSON fields never compare equal. They also hash inconsistently, because the extra properties are compared by reference. Equality and hashing should treat two models as equal when their extra JSON content matches, so that deduplication, dictionary lookups and test assertions work.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON hold separate collections, so they are never equal unless they share the same object. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The JSON extension data is held in `_jsonExtensionData`, a JToken-compatible store, so I can compare it structurally. I will use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode, which keeps the two consistent. Writing a custom dictionary comparer would be more code and less faithful to JSON semantics.

The hash step still sits behind the existing `AdditionalProperties != null` guard. DeepEquals handles nulls on either side, but I should check what the accessor returns when there is no extension data. The same pattern repeats across many model classes, so each one needs the matching edit. A test should check that two models deserialized from the same JSON with extra fields are equal and have equal hashes, and that different extra values are not equal.